The drag-and-drop handlers for the two list boxes carry dead weight. Several locals are computed and never read: the payload in the drop-cue handler, the drop target and payload in the query handlers. When files are dropped, each new item goes through a throwaway drag-drop operation object just to be added to the list. The sort helper also takes its list box by reference for no reason. This clutter makes the handlers harder to read and maintain. The goal is to strip it out while keeping the behaviour of dragging, dropping and sorting the same.

Right now the drop-cue handler reads `e.Options.Payload` into `item` and never uses it. The `QueryContinueDrag` branch for `ListBoxItem` computes `dropTarget` through `FindItemsConrolParent()` and then ignores it. The `ListBox` branch casts the destination to a `ListBox` and grabs the payload, then only sets `QueryResult` and `Handled`. In the two file-drop handlers, when `bExsist` is false, the code builds a `DragDropOperation` and sets its `Payload` and `DropPosition.After`. It then only passes `operation.Payload`, which is just `item`, to `dropTarget.Add`. Nothing else reads that operation, so it is pure ceremony. Finally, `ListSort` takes `ref ListBox data`, yet the method only changes the contents of the list box it is given. The callers pass their `listBox1`/`listBox2` fields by ref, which suggests reassignment that does not seem to happen. I should still confirm that no line inside `ListSort` assigns to `data`.

The fix is to delete the unused locals and call `dropTarget.Add(item)` directly. Then I change `ListSort` to take the `ListBox` by value and update both call sites. I am keeping the side-effecting calls that are not part of the clutter, such as `FindResource`, `Begin`, and the `FindName` lookup, because they are used or may matter. One thing to check is whether `FindItemsConrolParent()` has side effects. It probably does not, since it is a lookup, so removing the call should be harmless. The early return when source equals destination stays as it is.

Behaviour should not change, so tests should confirm three things. Dropping files into either list still adds only entries that are not already present. After a drop, the list is re-sorted by name through new `ListBoxItem` instances, which still drops any "[Done]"/"[Failed]" suffixes and Tag values. Drag queries over a `ListBox` still return true. The build should also be checked for other callers of `ListSort` that still pass `ref`.